The managed SQL*Plus engine does not handle COMPUTE yet. Scripts using it get no result: a full COMPUTE should be remembered for the session, a bare COMPUTE should list what is defined, and a COMPUTE with no ON clause should give the SP2-0085 error, as in SQL*Plus.

The dispatch switch maps each parsed OracleSQLPlusStmtSubType to a command object. It covers ACCEPT, DISCONNECT, CONNECT and others, plus a default branch that catches G_S_SET and the G_S_SET_* options. G_S_COMPUTE has no case of its own. It is not a SET subtype either, so it probably falls to whatever the default does for subtypes with no handler, and nothing useful happens. The fix is one more case that creates an OracleSQLPlusComputeCommand, next to the CONNECT case. I keep it out of the SET path because COMPUTE is its own command with its own syntax.

COMPUTE specifications have to last across statements. So the session settings keep a COMPUTE instance, the way they keep the SET options. The per-statement command object then probably records into that instance and reads back from it, but I still need to check that link. The ComputeFunctionType enum lists the functions: AVG, COUNT, MINIMUM, MAXIMUM, NUMBER, SUM, STD and VARIANCE. A test runs three statements in one script: a full COMPUTE, then a bare COMPUTE, then a COMPUTE with no ON. It checks that the listing echoes "COMPUTE sum LABEL total OF salary ON department_id" and that the second message starts with SP2-0085.